The test for the signature-required order flow never checks what happens when a bad code is scanned. Scanning an unrecognised value such as "]" should show the "Error" alert with the invalid-item message, and the user should be able to dismiss it and keep going. Without a test, a regression in that path would go unnoticed.

Right now the test taps salesButton, picks customer C1100, picks picker 2 and types A1-100 into entScan all in one app.Do call. Then it scans the barcode 0012345678912 and checks the line and the signature popup. Nowhere in the flow does it cover a scan that matches no item. I want to put that check in this existing scenario instead of starting a new app session. It is the same screen, and the order state that follows can show the error didn't break anything.

I split the first call so the scan happens right after the picker step. I type "]" and assert that the returned screen contains Alert: "Error" with StringResources.err_invalidItem. Building the text from the resource string keeps the test working if the wording changes. Next I answer OK and continue with A1-100. The assertions that come after stay as they are, so they confirm the bad scan added no line and the flow still reaches SignaturePage.